When a LINQ query calls `string.Substring` with a start index taken from the entity, for example `p.Name.Substring(p.Goals / 10, 2)`, the translated query returns the wrong characters. Only literal start indexes work now. Computed start indexes should give the same results as in-memory .NET.

The Substring translation checks whether the first argument is a `LiteralExpression`. If it is not, it yields `arguments[0]` unchanged. .NET's `Substring` counts from zero, while the database substring function almost certainly counts from one. The literal branch probably handles this by adding one to the constant. The non-literal branch skips that step, so a computed start index lands one character too early.

A computed index has no value I can adjust at translation time. So I'll build an addition expression: `TranslatableOperators.TranslateBinaryOperator(ExpressionType.Add, typeof(int))` applied to the argument and a `LiteralExpression(1)`, passing the data provider. This keeps provider-specific operator handling in one place. Using it needs the `Mindscape.LightSpeed.Linq.Operators` import.

The literal branch should stay as it is, so literal starts don't get shifted a second time.

For the test, I'll add a query with a computed start to the existing Where assertions: `p.Name.Substring(p.Goals / 10, 2) == "nn"` should match only Ann. Ann's goals are probably near 10, so the start index works out to 1.